Button-click sounds and the shared popup panels are named by hand-typed string literals throughout the UI code: the click-sound path, "TipPanel" and "GetPanel" in the shop, box, level-start and level-gift panels, and scene names in the level-start flow. A typo in any copy fails only at run time, as a silent sound or a failed panel lookup, and renaming an asset means hunting down every copy. Each of these names should be defined in one place and referenced from there, with exactly the same in-game behaviour as today.

In ShopPanelCtrl, every button handler (Btn_roleClick, Btn_powerClick, the kart unlock click, Btn_adsBuyClick, Btn_moneyBuyClick, Btn_coinsBuyClick) calls AudioManage's PlaySound with the literal "Prefab/Sound/ClickBtn". Every coin or chip shortfall looks up the main UI's panel by the literal "TipPanel", activates it and calls InitState with BaseConfigs.PROP_COINS. Both reward paths, for a kart and for a power-up, look up "GetPanel" the same way and call GetPanelCtrl.InitState. Each lookup is typed twice per call site, once to activate and once to fetch the component.

Nothing here is broken today. The risk is the number of copies. The same literals recur in OpenBoxPanelCtrl, LevelStartPanelCtrl and LevelGivePanelCtrl, and LevelStartPanelCtrl also hard-codes "GameScene", "ProgressScene" and "MainScene". A misspelled panel name probably makes GetPanel or Find come back empty, and the following .gameObject or GetComponent call would then throw, but only when a player actually hits that shortfall. A bad sound path simply plays nothing. The code already keys item ids this way, through BaseConfigs.PROP_COINS and PROP_ENERGY, so string names should follow the same pattern.

I'll use AudioManage.SOUND_CLICKBTN for the sound path, because it belongs to the audio manager. The panel and scene names go on BaseConfigs as UI_PANELNAME_TIP, UI_PANELNAME_GET, SCENE_PANELNAME_GAME, SCENE_PANELNAME_PROGRESS and SCENE_PANELNAME_MAIN. The repeated activate-then-InitState pair points to a helper such as a "show tip for item" method on MainUICtrl, and that would remove more duplication. But it would change the call structure in many handlers at once, and some sites, like LevelGivePanelCtrl, use transform.parent.Find rather than GetPanel. Swapping literals for constants leaves every call exactly as it runs now, so the change is easy to review. A helper can come later.

Some strings stay literal on purpose: the resource path prefixes "Image/UI/ShopKarts/" and "Image/UI/" are concatenated with keys or icon names, and the GetPanel display strings are not shared names. The comments in ShopPanelCtrl that mention TipPanel and 2003 describe behaviour and can stay. The constant values must match the old literals exactly, including case, since they are probably matched against GameObject names in the scene and against resource paths. Both PlaySound overloads appear, with and without a second argument (an empty string or string.Empty), and the constant works as the first argument of either. SCENE_PANELNAME_TO is an instance field set to a scene name, so assigning the static scene constant to it keeps its meaning.

Beyond this file, the same replacement goes into the other panel controllers. I still need to search the whole project for any remaining "Prefab/Sound/ClickBtn", "TipPanel", "GetPanel" and scene-name literals, including other UI scripts, and replace those too, so no copy is left that could drift from the constant.

There is little logic to test, so verification should pin the values and spot-check the flows. Each constant should equal its former literal string. Then, in play mode: a tab switch in the shop plays the click sound; buying a kart with too few coins switches to the power-up tab and opens TipPanel initialised with PROP_COINS, and buying a power-up with too few coins opens TipPanel initialised with PROP_COINS; a successful purchase opens GetPanel with the right icon and text; and starting a level with energy loads ProgressScene and targets GameScene. A final text search for the old literals should come back empty.